Under Mono, enabling or disabling the template tree view rebuilds the whole tree and raises the table and field selection events again. Other parts of the UI, such as the List Editor, then react as if the user had picked something. An enabled change should only repaint the control.

Refresh in the template tree view does more than repaint. It calls base.Refresh, remembers SelectedTemplateObject, runs BuildTree and then selects the remembered table or field again, which fires the selection events. Mono's Control.OnEnabledChanged calls Refresh, while .NET only repaints. So under Mono, toggling Enabled on this control quietly rebuilds it and raises the selection events a second time. Listeners such as the List Editor's FieldSelected handler probably act on that as a new user choice.

I don't want to strip the rebuild out of Refresh. Callers rely on it to pick up template changes. Instead I'll set a flag around base.OnEnabledChanged and return straight after base.Refresh while that flag is set. A try/finally clears the flag even if an exception is thrown. On .NET the flag does nothing, because Refresh isn't reached from that path. A test should toggle Enabled with a field selected and check that no selection event fires and the selection stays the same.